SimpleCommandWindow loads two prefabs using hard-coded path strings, "WvWMenu/SimpleCommandWindow" and "WvWMenu/YesNoWithMultiMessageWindow". Neighbouring windows are moving their prefab paths into shared definitions, and these literals stay out of step with that. If a prefab moves or is renamed, each string has to be found and edited by hand. A typo only shows up at runtime, when the UI fails to load. I want both paths to come from the project's central prefab-path definitions, with loading behaviour unchanged.

Today `Create` calls `CommonApiBase.CreateUi` with `GameConstants.UI_ROOT_PATH` and the literal "WvWMenu/SimpleCommandWindow". The confirmation dialog opened near line 206 is also driven by the literal "WvWMenu/YesNoWithMultiMessageWindow". Other windows in this menu are switching to the `PrefabPath` class. `RankInfoWindow` and `RacentLogWindow`, for example, now use `PrefabPath.PREFAB_WINDOW_RANK_INFO_UI` and `PREFAB_WINDOW_RACENT_LOGS_UI`. So I'll use `PrefabPath.PREFAB_WINDOW_SIMPLE_COMMAND_UI` and `PrefabPath.PREFAB_WINDOW_YESNO_WITH_MULTI_MESSAGE_UI` to stay consistent with those neighbours. I won't invent a local constant or use one of the other holders like `GameConstants` or `ResourcePath`.

Those two `PrefabPath` members need to exist and hold exactly the old strings. If they don't, I have to add them. The yes/no dialog prefab is probably shared with other callers, so it should stay a single entry that they can reuse. The root path, the callback, the string-table arguments and the message array stay as they are. A test, or a quick manual check, should open the window and trigger the command confirmation dialog. That confirms both prefabs still resolve and the components attach. A simple assertion that each constant equals its former literal would also catch a mistyped path.